When the total-score counter on the same object is played a second time, it continues from wherever the previous count stopped, so later counts are wrong or finish too early. Every call to playScore should start a fresh count from the last digit slot.

playScore sets ScoreAll, isPVPScore, IsActivated and State, but it leaves total_index and total_cur_time alone. The doc comment even states that a second count on the same object carries on from where the last one stopped. That is the bug. The end check divides ScoreAll by 10 to the power of (total_indexMAX − total_index) and moves to State 2 when the result hits zero. With leftover index state, that check can fire right away or use stale positions. I will reset everything inside playScore: total_indexMAX becomes Img_TotalScore.Length − 1, total_index starts at that value, and total_cur_time starts at 0.2f. Deriving the max from the image array ties it to the actual number of slots instead of a value set somewhere else.

There is one edge case. If the score has more digits than there are slots, total_index can go below zero before the quotient reaches zero, and indexing Img_TotalScore would then fail. So the end condition should also stop when total_index < 0. I need to update the doc comment too. A test should call playScore twice on one object and check that the second count starts at the last slot. It should also play a score longer than the slot count and confirm State reaches 2 without an out-of-range index.